When a column of the board is raised, the event object standing on it (such as the goal) stays at its old height. Meanwhile, the ordinary objects on that cell get moved twice. Chips copied during the raise also end up with two box colliders. Stage objects loaded from the scene are switched off right after being registered. The goal should rise with its column, and each object should move exactly once.

In Uplift, after the objects at the raised index are moved and quaked, the code collects the "events" with GetObjects. That reads m_listObj again, not m_listEvent. So the same objects get SetIndex and StartQuake a second time, and the real event objects, like the goal, never change index. I'll collect from m_listEvent with FindAll, matching GetIndex() against the same INT3(index.x, sy, index.z). Each list is then handled once.

The chip path of Add (type 0) unconditionally calls AddComponent<BoxCollider>. A chip copied by Uplift already carries one, so it ends up with two. I'll fetch an existing BoxCollider first and only add a new one if none is found. The centre and size still get set either way.

At load, each child of objectroot is passed to Add(1, …) and then deactivated with SetActive(false). That probably leaves the registered stage objects inactive on the board, so I'll stop deactivating them. The loop still relies on Add taking the child out of objectroot, and that still needs a check.

A test should enter a stage that has a goal and call Uplift on the goal's column by one. It should then assert that the goal's GetIndex has risen by one. Ideally it also confirms that objects on that cell move only one step.